The battery comparison statistic does not keep itself up to date. When battery, log, module, user or shift data changes on the server, the view keeps its old figures until the user refreshes it by hand, while the user and module statistics are meant to follow such changes. The control also no longer fits the names the rest of the statistics code uses. That covers the fill mode, the battery ID column's view setting and the time-format cases for the Y axis. It should refresh itself on relevant changes and behave like the other statistic controls.

Today the battery comparison control is an InitTransUser and nothing more. It sets up its series with FillMode.Pattern and gives colBatteryID a LogProhibition of XViewTypes._0Standard. In AdjustAxisY it selects the fine, second-based step table by switching on BtrFormats.Ct and BtrFormats.CtTenth. It has tmrRefresh and RefreshData, but nothing connects them to the server's change notifications, so data that changes elsewhere only appears after a manual reload. The sibling controls, user comparison, module deployment times and battery deployment times, get the same treatment. I want this control to match them rather than solve it its own way.

The central piece is a handler for the notify client. It ignores anything whose RefreshMode is not Refresh. When ChangedTables is present, it returns unless the set holds at least one of DxLog, Log, ChangedModul, ChangedUser or ChangedShift, since those are the tables this statistic draws from. A null ChangedTables I treat as "something changed, unknown what", so it goes on to refresh. The notify client raises its event on its own thread. So I BeginInvoke onto the UI thread instead of touching controls directly, and I use BeginInvoke rather than Invoke so the notifier never waits on a busy or closing UI. I could call RefreshData directly from the invoked delegate, but starting tmrRefresh lets a burst of notifications collapse into a single tick. RefreshData(false) then reloads only what changed, which is cheaper than a full reload per message.

Lifetime edge cases matter here. Before posting, I skip the call if the control is disposed or has no handle yet. Inside the delegate I check IsDisposed again, because the control can go away between the post and its execution. A small gap remains: the handle can be destroyed after the IsHandleCreated check but before BeginInvoke runs. I should look at whether the unsubscribe on dispose happens early enough to make that practically unreachable.

The handler alone does nothing until it is attached. I still need to find where this control gets hold of the notify client, subscribe there, and unsubscribe when the control is disposed so a closed view is not kept alive or poked. The class also takes on IStatisticInterface, like the other three controls. I need to check which members that interface requires and whether this control already provides them under matching signatures.

The remaining edits are name alignment. FillMode becomes fully qualified as DravoTec.WinForms.FillMode.Pattern in the three places it is used, probably because another FillMode type is in scope and the short name is ambiguous. For colBatteryID I use XViewTypes.AllowAll, the value the other statistics use for a fully visible column, instead of _0Standard. In both switches in AdjustAxisY, the second-based step table and the null AxisYFixedFormat belong to the clock-style formats, so the cases become BtrFormats.HoursMinutes and HoursMinutesSeconds. The module deployment statistic's Y-axis code gets the same two cases. I should confirm in the enum that these cover exactly the formats that need second-granular steps, and that the default branch still fits the hour-based ones.

A test should check several things. A Refresh notification naming only an unrelated table does not start tmrRefresh. Each of the five relevant tables does start it, and so does a null ChangedTables. A non-Refresh mode does nothing. Several quick notifications lead to one RefreshData(false) call. A notification arriving after dispose, or before the handle exists, throws nothing. For the axis, the HoursMinutes and HoursMinutesSeconds formats should pick from the second-based step list and leave AxisYFixedFormat null.